Flat-rate invoices (the Flat invoice kind) currently print under the generic invoice title and go out in the ZUGFeRD e-invoice as partial invoices. They should print as "Pauschalrechnung" and be typed as a plain invoice, because a flat invoice bills the whole order. Recipients otherwise misread them.

Right now BusinessDocument picks the title with a switch over InvoiceKind. Progress, Partial and Final have their own titles, and anything else falls through to Title_Invoice. So Flat gets the generic title. In ZugferdEInvoiceService, only Final and Standard map to InvoiceType.Invoice, so Flat drops into the PartialInvoice branch. That is wrong, because a flat invoice covers the whole order the same way the standard and final ones do. I'll add Flat to the same `is` pattern instead of giving it a separate arm, and update the comment so the reason stays clear. Cancellations still become credit notes no matter what Kind is.

The title needs a new DocumentTexts resource, Title_FlatInvoice, with the text "Pauschalrechnung". I'll add one renderer test: a Flat invoice model with bank details should render a PDF whose text contains "Pauschalrechnung". I'll add one e-invoice test that writes ZUGFeRD XML for a Flat document, reads it back, and expects the type name "Rechnung".